In the player's quiz, controls from one question type stay on screen after the quiz moves to a question of another type. After I submit a typed answer, the text field and Submit button stay visible. Each question should show only its own controls, so players can't answer the wrong question.

The existing player test runs "press Answer2" and then "press Answer1", and only then expects "Как зовут ведущего игры?", which is the free-text question. That second press probably lands on choice buttons left over from the first question. So the test works only because stale controls are still there, and it hides the bug. The likely cause is that the quiz view shows the controls for the current question type but never hides the other type's. The fix belongs in the quiz UI code, which still needs a look. Switching questions should turn off whichever control set doesn't apply, in both directions, rather than patching only the text-entry path.

I'll rewrite the test to follow the real order. It presses Answer2 for the first question, types "Вася" and presses Submit for the free-text one. It then asserts that neither Answer nor Submit exists, and presses Answer1 for the last question. The final result text "Тест завершен! Правильных ответов: 1 из 3" and the QuizResult "1 из 3" should stay the same.